The timer class in Tutorials carries a block of single-letter alias methods (A, a, b, C, c, d, Format and others) that exist only to forward to its real methods. They hide what callers actually do. Remove the aliases and have every caller use the descriptive names, keeping behaviour unchanged.

Right now the timer class ends with a set of forwarding members under the comment "Names the callers use." One of them is Format(Int32, Boolean), which simply calls FormatTime. The menu code here builds the game-over score line by calling game.l().Format on GameTimeDeciSecs with showTenths true. The tutorial code does the same through GetTimeFormatter().Format on playedTime scaled to deci-seconds. The aliases add no logic, so the fix is to delete them and call FormatTime directly. Adding more aliases, or keeping both spellings side by side, would leave the confusion in place.

When the Format alias goes, every caller of it stops compiling. So this menu line has to switch to FormatTime with the same arguments, and so does the tutorial one. The other removed aliases (A, a, b, C, c, d and so on) probably have callers in further files that need the same treatment, and I still need to find them. The arguments and the showTenths flag stay identical, so the formatted score line shouldn't change. A test can pin down the exact string produced for a known deci-second value with tenths on and off.